The two predicates that check whether a story or a task is in the Done state compare states through the object-typed equality path. They should compare the two states directly as states, with the same result. This keeps the check simpler and avoids an avoidable cast on a filter that runs often.

Both Invoke overrides read a State, either through StoryInfo.GetState for a story or from t.State for a task. They compare it to State.Done by calling Equals with the Done value cast to object and with LanguagePrimitives.GenericEqualityComparer. The cast forces the overload that takes an object, so the comparison first has to check the argument's runtime type and unwrap it before it compares anything. If State is a value type, the cast also boxes it on every call. I have not confirmed how State is declared, so that part is only probable. Dropping the cast lets the compiler pick a State-typed Equals overload that takes a comparer, if one exists. I still need to check that it does, otherwise the call just resolves back to the object overload.

I keep the same comparer and the same receiver and argument order, so equality semantics should not change. I also prefer this over switching to == or a tag check, because those might not match the structural equality the rest of the code uses. Nothing else has to change. A test should confirm that a Done story and a Done task still match, and that every other state does not.